The property that turns the selected EFile version into a display label compares the selection against bare numbers such as 440, 430 and 301. Elsewhere the code refers to these versions by name, so this spot can silently drift if a version value is ever changed or added. The labels should follow the same named version values as the rest of the code, and every label must read exactly as it does today.

SelectedEFileAsString is an if/else chain. It compares SelectedEFile with literal integers, 440 down to 404 for the smart EFiles and 316 down to 301 for the older EFiles. It returns a matching label, or "NO EFile" when nothing matches. The labels are right, but the literals copy values that are probably already held in version constants in this class. If someone changes one of those constants, or checks for a version through the constant in one place and a literal in another, this getter stops agreeing with the rest of the code and no error appears. So I want each literal swapped for its named counterpart: the SMART_EFILE_V4xx names for the 4.x values and the EFILE_V3xx names for the 3.x ones.

I could rewrite this as a switch or a lookup table, but that would change more than the problem calls for. A switch would also only compile if the names are true const fields, which still needs a look. Keeping the chain and changing only the right-hand side of each comparison leaves the order, the label strings and the "NO EFile" fallback exactly as they are. I still need to confirm that every one of the twelve names exists and holds the same number as the literal it replaces, because a mismatch would quietly move a label to another version. A test should check, for each of the twelve values, that the label text is unchanged, and that an unknown value still gives "NO EFile".